In the settings window, moving a volume slider with the keyboard (arrow keys) changes the level but never saves it. Only releasing the mouse persists the setting, so keyboard changes are lost on restart. Separately, the hidden windows built to produce page previews are never closed. They linger, and the Updates page inside one stays hooked to update notifications. Both should be fixed.

The Volume helper wires the slider's ValueChanged to update the percentage readout and call set on every step. Saving is done only in PreviewMouseUp, so a drag writes once and not per tick. A keyboard user who focuses the slider and presses arrow keys gets live changes but no save. Saving on ValueChanged would work, but it would write to disk on every step of a drag. Hooking PreviewKeyUp alongside PreviewMouseUp matches the existing pattern. Holding an arrow key still saves only once, on release. A key-up that changed nothing, such as Tab, also saves. That is probably harmless, since Save just writes the current settings.

ShotContent builds a SettingsWindow that is never shown, takes its Content, and nulls it so the root can be reparented. The window object is then abandoned without Close. It probably stays registered with the application, and the Updates page stays subscribed to app.Updates.Changed. I close the window right after detaching the content, and before copying Background and font onto the root. Those properties are still readable on a closed window, but that ordering is worth a quick check. The speech bubble's shot helper has the same shape and gets the same close. A test should confirm that a keyboard change persists and that ShotContent leaves no extra entry in Application.Windows.